Several identifiers in the lighting, shortcut and raycast code are misspelled or misleading. The lighting controller's public accessor for ambient intensity is spelled "Ambiant", a local is called "ligtInfo", the shortcut manager's serializer is spelled "Shorcuts", and the desktop raycast stores a forward direction in a variable named "rotation". These names make the code harder to search and read, and they invite new misspellings from callers. Please correct the spellings and give that vector a name that says what it holds, with no change in behaviour.

LightingControl, on startup, either loads the saved lighting into the sun and ambient settings or, when no config exists, captures the current sun intensity, pitch, yaw and the red channel of the ambient light into a new LightingInfo. Both branches use a local called ligtInfo. That is a typo with no effect on behaviour, so renaming it to lightingInfo in both scopes is purely cosmetic. The public GetAmbiantIntensity matters more because other code calls it. LightingPanel reads it to set its fourth slider, so that call site has to be updated in the same pass.

The same cleanup covers ShortcutManager.GetShorcutsSerialized, which is public. Its two internal callers, the no-config path and SaveConfig, need the new spelling. In DesktopRaycast, the variable named rotation holds source.forward. That is a direction vector, not a rotation, and it goes straight into Debug.DrawRay and into each monitor's uddTexture.RayCast. Calling it direction matches how it is used. I am renaming rather than adding deprecated aliases with the old names. These are internal MonoBehaviour methods, not a published API, so keeping the misspelled forms would only preserve the confusion.

The main risk is a caller I miss. Anything else that calls GetAmbiantIntensity or GetShorcutsSerialized, or that is wired to them by name, still needs a look. That includes UnityEvent bindings in scenes or prefabs, because those fail quietly rather than at compile time. Serialized field names and the config format are untouched, so saved configs should load as before. For testing, a compile check is the main guard. A quick play-mode pass is also worth doing: confirm the lighting panel sliders still show the saved values, shortcuts still save, and monitor raycasts still hit.